A property helper in Acme.Utils ignores the name it is asked for and always returns the "avrdevice" value. Any other project property comes back wrong. The project property getters and setters should also work with any project object that exposes these methods, so test fakes can be used in place of the real project node.

The first getter takes a propertyName but passes the literal "avrdevice" to GetProjectProperty. It looks like leftover code from a device-only lookup. Any caller that asks for another key, such as the gpdsc or atstart file path names, gets the device string back instead. I'll pass the parameter through. The other two helpers already use propertyName, but they call SetProjectProperty and GetProjectProperty straight on project.Object. That ties them to one compile-time type, so the new tests probably can't hand in their own Node object as the project's Object.

I'll cast project.Object to dynamic in the setter and the second getter, so the methods bind at runtime against whatever object is there. The null checks stay. A null project or null Object still does nothing on set and returns an empty string on get. I should check the remaining getter too, since it still calls project.Object directly. Tests should confirm that a non-device key returns its own value, and that a set followed by a get round-trips through a fake node.